The shared mode enums are hard to read and easy to misuse. The "new record versus edit existing" choice and the "pass versus reject" authorisation outcome each go by several names across the business classes. In the blacklisted-customers class they are DataNew/DataEdit and PassTransaction/RejectTransaction, while other classes use names such as NewDataMode, EditDataMode, AddNewMode, ModifyMode or PassNo/PassYes. I want this class to use the same single Insert/Update and Pass/Reject names as the rest of the code. Save and authorisation behaviour must not change, and the naming should be uniform so reviewers stop checking which alias means what.

InsertUpdateRecord in bBlackListedCustomers branches on UpdateMode. In the new-record case it appends a fresh row from rsMain.NewRow, and after FillProperties it writes the single "New AutoId" line through ADDChangeHistory. In the edit case it relies on blnPass, which PassRejectForEntry sets so that no field-level history is written there. PassRejectForEntry and PassRejectUnMarkEntry both save through InsertUpdateRecord in edit mode. They branch on intPassReject: a reject sets Status to Deleted, or clears the unmark supervisor, operator, remarks and dates. A pass updates the linked customer through dCustomer, but only when CustomerNumber is greater than 0.

The trouble is the names, not the logic. This class calls the modes DataNew and DataEdit and the outcomes PassTransaction and RejectTransaction. Other business classes refer to what look like the same concepts as NewDataMode/OldDataMode, EditDataMode, AddNewMode/ModifyMode, UpdateAll, and even PassNo/PassYes. With that many aliases, nobody can tell at a glance whether two classes mean the same thing. I want every class on one vocabulary: DataUpdateEnum.Insert and DataUpdateEnum.Update, and TransactionPassRejectEnum.Pass and TransactionPassRejectEnum.Reject.

I could keep the old members as aliases and change only new code. I won't, because leaving the synonyms around is exactly what causes the confusion. Converting the callers class by class keeps each edit mechanical: every comparison and every InsertUpdateRecord argument gets the matching new member, and nothing else in the method moves. Here that means all three UpdateMode checks in InsertUpdateRecord, the Status and customer-update checks in PassRejectForEntry, and the Select Case arms and customer check in PassRejectUnMarkEntry.

The main risk is numeric value. If any caller passes a raw integer, or if Insert/Update or Pass/Reject carry different underlying values than the old members, behaviour could shift silently even though the code compiles. I need to look at the EnumClass definition to confirm the values. I also need to check for callers that pass literals rather than enum members. I should not assume that every old alias maps cleanly either. A mapping like PassNo becoming Pass needs its meaning confirmed in that class, not just its spelling. For this file the mapping is direct: DataNew becomes Insert, DataEdit becomes Update, PassTransaction becomes Pass, and RejectTransaction becomes Reject.

Everything that refers to the old members has to move at the same time. That includes the other business classes and probably UI or service code that calls PassRejectForEntry, PassRejectUnMarkEntry or InsertUpdateRecord with an explicit mode. If the old members are dropped from the enum, the compiler will list the stragglers. If they are kept during the transition, I'll have to search for them by hand.

A test should cover four things. Inserting an entry adds exactly one row and writes the single creation history line. Rejecting an entry sets Status to Deleted and leaves the customer row untouched. Passing an entry with a CustomerNumber above 0 updates the customer, and an entry with customer number 0 saves without touching any customer. For unmarking, a reject should leave UnMarkSpr at 0, with UnMarkDate and UnMarkAuthoDate set to Nothing, while a pass should set UnMarkSpr to the supervisor passed in.